On the assessment screen, the merit bar is always scaled against a fixed maximum of one million. For most players the bar hardly moves, which makes it useless for judging progress. Scale the bar so that it is full at the merit needed for the highest rank.

At the end of this setup routine I fill in two width/max pairs that reBarWidth uses to turn values into pixel widths. The ship bar takes the larger of the two sides' FlSide(·,0) totals, floored at 1 by Get_AorB. The merit bar, prIC_wMax, gets its width from prIC(0) but its Max is hard-coded to 1000000. Real merit values are probably far below that, so the bar stays nearly empty. The meaningful ceiling is the merit threshold of the top rank, which I take to be RMst(0).B_Raise indexed by the player's side, GC.PSide.

I keep the same Get_AorB(…, 1) floor used for the ship bar. That guards against a zero or unset threshold, because reBarWidth divides by Max. I update the comment to say what fills each bar. This assumes RMst is already loaded before this routine runs; that ordering still needs a look. It is also worth checking whether reBarWidth clamps values above Max, since merit may pass the top-rank threshold. A test should check that a merit equal to the top rank's B_Raise gives a full-width bar, and that a zero threshold does not divide by zero.